When the recruit common popup is reused, the effect mode left over from a scout-confirm (or the other effect-setting type) display carries into the next type shown. A later non-effect popup then behaves as an effect popup. Each display should start with the effect mode off, so the current type alone decides it.

Right now `Apply` records `currType`, resets the group UI and button text, then switches on the type. Only two cases, one of them `Scout_Confirm`, set `isEffectPopup = true`. Nothing in `Apply` ever sets it back to false, and the comment says Init and OnClose clear it. So if the popup instance is reapplied with a different type while still open, without going through close or init, the flag from the earlier type stays set. Whatever reads `isEffectPopup` then treats, for example, `PlayerPiece_Exchange` as an effect popup.

I'll clear the flag at the top of `Apply`, next to `currType` and before `ResetGroupUI`. That makes every call start from a known state, and the two effect cases turn it back on. I'd rather not add `isEffectPopup = false` to every non-effect case, since a new type could easily miss it. The Init and OnClose resets can probably stay as they are. The comment needs updating to match. A test should apply `Scout_Confirm`, then another type on the same instance, and check that the flag ends up false.